Every exception thrown by a lobby or gameplay packet handler in NetworkHQ is caught, logged as an error and then ignored. Real handler bugs get hidden this way. Handler failures should surface instead. Only packets that are malformed at the framing level should still be dropped quietly.

NetworkHQ parses each packet's type letter and code, returns early if the packet is malformed, and then splits off the data after the separator. Dispatch to lobbyHandler or gameplayHandler is wrapped in a try/catch. The catch logs "Packet ... failed" and carries on. That catch-all makes a parse error inside a handler, or a null reference, look the same as ordinary bad input. I want the framing checks to stay where they are and the dispatch to run unguarded, so handler exceptions propagate. I don't want to narrow the catch to certain exception types, because that still decides for every handler which failures count as benign.

The existing test sends "x", then a SetNetworkID packet with non-numeric data "two", then a valid one with "2". It relies on the catch to survive the middle packet. I'll remove that middle case and rename the test to say it drops malformed packets. It should still prove that "x" is dropped and the next valid packet sets NetworkPlayerIndex to 2. An exception may now abort the rest of that frame's receive loop, which probably needs a look.